Several picture boxes across the application refresh their image with the same hand-written steps. Each one keeps the old image, assigns a 32-bit copy of the new one (libgdiplus under Mono draws no 24-bit image on screen), and then disposes the old image. The steps are repeated at every site, and only some sites carry the comment explaining why. One site does not release its old image the same way as the rest. I want one consistent way of showing an image in a picture box, so the Mono workaround and the cleanup cannot drift apart.

Right now the guide box, the two focus windows and the focus-point window each do the same thing. They read pbGuide or pbFocus.Image into a local, assign new Bitmap(img) made from an Image built from an HBITMAP, and then dispose the old image if it was not null. After that, img and bmp are disposed and the GDI handle is deleted. The same pattern appears in other files for pbGraph, pbGuideDisplay and fwTarget.pbFocus. The zoom code for pictureBox1 differs. It assigns the copy and then disposes img1, which there is the image shown so far, so the cleanup ends up ordered differently. The copy matters because without it Mono shows nothing for 24-bit images. The old-image dispose matters because each refresh would otherwise leak a bitmap.

I'll put this in a helper in Module1 that takes the box and the image. It shows a copy, releases the replaced image, and leaves the passed image owned by the caller. I'm not simply assigning img directly, because that would bring back the Mono blank-image problem. It would also tie the box to an image the callers dispose straight afterwards. Callers keep disposing img, bmp and deleting the HBITMAP exactly as before. The first call, when no image is set yet, still has to work. A test should check three things: the box ends up holding a distinct 32-bit bitmap, the previous image is disposed, and the passed-in image is still usable after the call.